In the fingerprint capture handler, the student identifier returned by the match is kept in a local variable called only `d`. That single letter is used for the server call, the student data lookup, the result event and the outcome object, and it is reset to zero on several failure paths. A reader has to trace it back to work out what it holds. Give it a name that says it is the identified student's ID, and keep the comments that mention it in step. Behaviour must not change in any way.

Right now the handler declares `int d` before the `CucId == 0` branch. It fills it from `identify.CheckFingerPrintAluId(captureResult, dtFinger)` and passes it to `SetAccesoUsuariosCurso` along with the time, course, entry flag, user and "HA". It then branches on the returned `num`. When `num == 0`, `d` is used to load the student via `getDataSetAlumnos(d)` and is also passed to `onAluIdResult`. When `num` is -1, 1, 2 or 3, `d` is set back to 0. At the end it goes into `resultado.AluId`, and `onHuellaCapturada` fires. The value is a student ID in every one of these uses, and the comments even call it "the match result d", which shows the name alone doesn't carry that meaning.

I'm renaming it to `idAlumno`. It fits the Spanish naming around it (`Alumnos`, `AluId`, `resultado`), and the comment already says "the identified student". I thought about `aluId`, to match `resultado.AluId` and `onAluIdResult`. But the variable holds 0 on failure, and `idAlumno` reads naturally in the comments. Either would work, so the choice isn't critical. I'm leaving `num` alone because it isn't part of this request, although it could use the same treatment later.

Every reference has to change together: the declaration, the assignment from `CheckFingerPrintAluId`, the server call argument, the four resets to 0, the two uses in the `num == 0` success branch, and the final `resultado.AluId` assignment. I also need to update the two comments that mention `d`, so they don't point at a name that no longer exists. The variable is local, so nothing outside the method is affected. Still, I should check that no lambda inside the `Invoke` blocks captures `d` and that no other local is already called `idAlumno`. Either of those would break the build or change what the code binds to.

Since this is a pure rename, the code should compile to the same behaviour. A test should check that a capture whose server result is 0 still reports the matched ID in both `onAluIdResult` and `resultado.AluId`. It should also check that results of -1, 1, 2 and 3 still report `AluId` as 0 with `Correcto` false. Existing tests of the capture flow, if there are any, should pass without changes.